The example level now gets a lockable door. The door has Locked and Unlocked lights. It locks when the lifeform hides and unlocks when the lifeform steps on a switch tile. The host's console output says nothing about any of this today. A run never shows when the door's lock changes or which light is lit. Hovering the door shows a sound preview, but the host stays silent about which units that sound would reach. Please report each lock change together with the visible light, and report once who a door's preview sound would be heard by, so a run can be checked from its log alone.

The per-frame report already tracks several things in static dictionaries: fog per tile, whether each entity is seen, vision cones and investigate marks. These are all cleared whenever the FogOfWarManager instance changes, which is how a new scene is detected. Sounds() walks every Renderer whose object name starts with SenseScene.SoundPrefix and prints each sound once through the soundsShown set. It skips anything that carries a HighlightUnitsPreview, so door-hover previews never appear in the output. Nothing looks at doors at all.

For locks I will follow the existing pattern. A new lastLock dictionary, keyed by Door, holds a text built from the door's name, IsLocked, and whether its "Locked" child is activeSelf. I print only when a previous entry exists and the text differs. That keeps the first frame quiet and reports only transitions, the same way the other trackers behave. The light goes into the text so that a mismatch between the lock state and the light would show up in the log. If the door has no "Locked" child, the light part is left out instead of failing. I look up only the "Locked" child, because the level's lock setup makes Locked and Unlocked together, and Locked's activeSelf decides which one is on.

Previews are the harder case. The comment I am adding says a preview finds the units it would reach a moment after it shows, so reading affectedHumans on the first frame would probably give an empty list. Instead of dropping previews from the renderer scan, I count the frames each preview object has been seen in a previews dictionary. I print once, when the count reaches 6, and print nothing before or after that. An alternative is to print whenever affectedHumans changes. But a preview that truly reaches nobody would then never print, and a list that fills up over several frames would print several times. A fixed settle delay gives exactly one line per hover. The name is cleaned by stripping the prefix and "(Clone)". Null humans are filtered out, and an empty list prints "nobody". Previews still skip soundsShown, so a hover is never reported as a real sound.

Destroyed previews have to be purged. Unity's overloaded null makes destroyed keys compare equal to null, so each frame I remove those keys before scanning, just as soundsShown already does with RemoveWhere. A new hover that creates a new object therefore starts at 1 and prints again. If the same preview object stays alive across two hovers, it will not print a second time. That is acceptable for this report, though the level's behaviour should be checked. Both new collections also join the reset list that runs when the manager changes, so a scene reload cannot compare against stale doors.

Locks() runs after Sounds() and before EnemyScene.Report(). A lock change caused by hiding or by the switch's TileReachedTrigger then lands next to the trigger lines those listeners print. The door-clicking helper elsewhere also notes when a locked door does not open. The two messages do not overlap, because mine reports only changes.

A test should check three things. Hiding produces one "[door] … is locked (its Locked light shows)" line, and stepping onto tile 0,1 produces the matching unlocked line with the Unlocked light. No door line appears on the first frame. Hovering the door produces exactly one "[sound] preview of …" line that names the guard when it is within range and "nobody" when it is not, and no ordinary sound line for the preview.